When an XBRL instance is written without whitespace between elements, the footnote link that directly follows a tuple is lost on reading, so footnotes go missing. A compact instance should read back exactly like the formatted one, including its tuples and footnotes.

The reader loop calls reader.Read() at the top of every pass. When it meets an element with no attributes, such as a tuple, it calls reader.Skip(). Skip already leaves the reader on the next node. In a formatted file that node is whitespace, so the extra Read at the top of the loop does no harm. In a compact file the next node is the footnote link element itself, and the Read steps past it. The link is never looked at, so the footnote drops out. The fix is to note that a skip happened and continue straight to the next pass without calling Read. A flag checked in the while condition does that and keeps the rest of the loop body as it is.

The test loads the sample instance and saves it with SaveOptions.DisableFormatting to a temp folder. It then reads both copies and compares them. It checks that the GetXML output of the instance elements and of the tuple instances matches between the two. It also checks that the compact copy has exactly one footnote and that its text is the same as the formatted copy's. Finally it deletes the temp folder.